The live preview window always treats the display as 96 DPI, even on screens scaled above 100%. The DPI it works with should match the scale the window is actually drawn at, so sizing based on it is correct on high-DPI displays.

In the constructor of `VideoLivePreviewWindow`, `dpiX` and `dpiY` start at 96. They are multiplied by the composition target's `TransformToDevice` factors only when `PresentationSource.FromVisual(this)` returns a source. This runs at the very start of the constructor, before `InitializeComponent` and long before the window is shown, so no presentation source exists yet. The null check always fails, and both values stay at 96 whatever the display scaling is. Anything later in the window that relies on these values is therefore scaled wrongly on high-DPI screens.

I could move the lookup to a point where a source exists, such as a loaded or source-initialized handler. That would reorder whatever consumes `dpiX` and `dpiY` further down the constructor. Instead I'll ask `VisualTreeHelper.GetDpi(this)`, which already gives a usable DPI at this point, and take `PixelsPerInchX` and `PixelsPerInchY` from it. This keeps the two variables, their names and their place before `InitializeComponent`. I'll add a short comment explaining why the presentation source is not used here. A test or manual check should confirm that at a scaling above 100% the values are greater than 96, and that at 100% they are still 96.